The Rigidbody2D field in PlayerController is misspelled as physiscBody, and MonsterController has the same typo. This makes the code harder to read and search. Both controllers should name the field correctly and consistently, with no change in how players or monsters move.

PlayerController keeps its Rigidbody2D in a private field spelled physiscBody. It is assigned from GetComponent in the setup code, and the movement step reads its velocity, adds the movement vector, and writes the result back. The name is simply misspelled. MonsterController has the same misspelled field, used the same way in Start and FixedUpdate. I want both spelled physicsBody so a search for "physics" finds them and the two controllers match.

The field is private and has no attribute, so Unity does not serialize it. Renaming it should not break any scene or prefab data, and nothing outside each class can reach it. The rename only needs to cover the declaration, the GetComponent assignment, and the velocity read and write in each class. I'll check for any other uses elsewhere in these partial classes. The accumulating-velocity behaviour stays exactly as it is. A test only needs the project to compile and both characters to move as they did before.